When a read-only source file is copied, the copy keeps the read-only attribute. Setting its modification time then fails, so the file lands with the wrong timestamp and counts as an error. Read-only files should copy cleanly, keep their original timestamp, and stay read-only.

In the copy loop, each file from `$plan` is copied with `Copy-Item -Force`, then fetched with `Get-Item -Force`, and `LastWriteTimeUtc` is set to `$f.Time`. Copy-Item carries over the source's attributes. When the source is read-only, the destination is too, and Windows refuses to write the timestamp, so the assignment throws. The copy ends up on disk with the copy time instead of the source time, and the error path runs for a file that actually copied fine.

I could strip the attribute for good, or skip the timestamp on read-only files, but either one loses fidelity with the source. Instead I record `$ti.IsReadOnly`, clear it only if it was set, write the time, and then restore it. Files that are not read-only go through exactly as before.

The other copy script has a similar `LastWriteTimeUtc` assignment, from `$si.LastWriteTimeUtc`, so it gets the identical change.

A test should copy a read-only source with `$Verify` both on and off. It should then check that the destination has the source's `LastWriteTimeUtc`, is still read-only, and produces no error.